The tag-reading form's reader status display refers to the reader states through a different type than the L400 and S002 controllers that raise the status events. It also uses its own state names (AutoScan, ErrorState, StatusChange, Ready). The S002 status handler takes its sender as the controller but its status as the other type. The form should use the controllers' own state enumerations, so each status event maps straight onto the right label text, colour and flashing, and it should agree with the other reader forms being brought in line.

Today the form has two display routines, UpdateL400State and UpdateS002State. Each one turns a reader state into the tsslReaderStatus text and colours, sets RFIDReaderState, and starts or stops the scan flasher. Both take their argument as L400Control.ReaderTask or S002Control.ReaderTask and switch on members named AutoScan, ErrorState, StatusChange, Ready, Initializing and Stopped. The events come from the controllers, though. mS002ctrl_StatusChange already declares its sender as S002Controller but its status as S002Control.ReaderTask. That mismatch is the core problem: the type the form switches on is not the type the controller sends. The related forms (frmEditEmployee, frmDuplicateBadge, frmEditAsset) each used yet another private set of names, such as Tagging, Quitting, ScanningAuto, COMERROR and GETTINGSTATUS. They are all moving to the controller enumerations, so this form has to follow.

The fix is to refer to L400Controller.ReaderTask and S002Controller.ReaderTask everywhere and to use the controllers' member names. The old names map one to one: AutoScan becomes AutoInventory, ErrorState becomes Errored, StatusChange becomes GetReaderStatus, and Ready becomes Idle, while Initializing and Stopped stay as they are. I could have kept an alias or a conversion layer on the form side that maps controller values onto the old names. That would only keep a second vocabulary alive that every form then has to keep in sync, and the other forms are dropping theirs too. Switching directly on the controller's enum is simpler. It also lets the handler signature be consistent.

The mapping has to be exact, because the forms annotate some members with numbers (Idle 0, Initializing 1, AutoInventory 4, GetReaderStatus 8, Stopped 254, Errored 255). If two states are swapped, the label shows the wrong thing without any warning. The behaviour inside each case stays the same: the same texts, the same ForeColor and BackColor, and the same RFIDReaderState values. In the L400 routine, the Errored case still calls mL400Ctrl.L400Comm.TurnRFOn.

A few places need care. The flasher guard must compare against AutoInventory both before and after the Select. FlashRFIDScanning(False) has to run before the colours are set, and FlashRFIDScanning(True) only for the scanning state, or the flasher repaints the label LimeGreen. In the S002 Idle case, when mS002Ctrl.AutoScanning is true, the routine calls itself with AutoInventory so the label keeps flashing. That call must use the new member so the recursion still stops after one level, since the AutoInventory case does not call itself. The comment next to it talks about Ready and AutoScan and should be reworded to the new names.

Outside the Select bodies, three more things change. The initial UpdateS002State call after Globals.SysMgr.S002Ctrl is assigned becomes Idle, so the label starts at On-Line. The S002 handler's status parameter becomes S002Controller.ReaderTask. The L400 status handler probably needs the same check: its signature should use L400Controller and L400Controller.ReaderTask, as frmDuplicateBadge's does. frmDuplicateBadge and frmEditAsset use IDLE in upper case; VB is case-insensitive, so that resolves to the same member.

A test should raise each ReaderTask value from a stub controller for both reader types. It should check the label text, the colours and RFIDReaderState for every case, and that anything unmatched still falls to Case Else. It should also check that the flasher runs only for AutoInventory, that Errored on the L400 path turns RF back on, and that Idle with AutoScanning set leaves the S002 label in the scanning state with the flasher on.